Enemy armored cars fire bullets that pass straight through the Core, so they never lower the base's health. Only riflemen hurt the base today. An armored car that reaches the end of its lane should damage the Core by its bullet's damage, the same way other enemy fire does.

In OnTriggerEnter, the armored bullet reacts only to colliders tagged "Unit". It damages the unit, spawns blood, and destroys itself. Anything else, the Core included, gets ignored until the bullet's lifetime runs out, so an armored car sitting at the lane's end never touches coreHealth. The fix is an else-if branch for the "Core" tag that gets the Core component and runs CoreDamage with damage cast to int. I start the coroutine on the Core itself, not on the bullet, because a coroutine owned by the bullet would die when the bullet is destroyed. The branch does not destroy the bullet, and I still need to check whether the bullet can then trigger the Core more than once. The bazooka rocket has the same gap, so it gets the same branch.

The class summary comment also needs updating to mention the Core. A test should spawn each prefab on a lane heading toward the base. It should assert that coreHealth drops below the base health and equals base health minus the enemy's damage as an int, which pins the size of the first hit.